In the client setup for the snapshot service, the address header variable is named `telvato`, which says nothing about what it holds. A maintainer wants it renamed to describe its role, with behaviour exactly as before, so the binding and endpoint code is easier to follow.

The setup builds an AddressHeader through AddressHeader.CreateAddressHeader. It gets the name "Telvato TormeTix", a net.tcp URI made from ServerAddress and the SnapshotService path, and the value 1. It then puts that header into a one-element array, `headers`. The local variable is called `telvato`, which echoes part of the header name but does not say it is a header. Next to `headers` and `id` it reads like an unrelated value. I'll rename it to `addressHeader` so it is clear it is the single entry in `headers`.

This is only a rename. The header name string, the URI, the value 1, the array and the DNS identity "Telvato TormeTix" all stay exactly as they are. The variable is local and appears only in its declaration and in the array initializer, so those two places are all that change. No test needs new coverage. The existing connection behaviour just has to keep working.